Two problems in the ring selection screen. First, the character texture for the chosen world is loaded when the screen opens but unloaded later by looking up the currently selected world. If the selection changes while the screen is open, the wrong texture is released and the one actually loaded stays in memory. The screen should always release exactly what it loaded. Second, a quick drag that did not start on the ring can still be treated as a flick and start inertial scrolling. Only touches that begin on the ring should spin it.

When the screen opens, the character texture is loaded under a name built from "Chara_M" and `selectedWorld`, padded to two digits. UnloadContents builds the name again, this time from `GUIManager.GetSelectedWorldID()`. A comment at the load site already warns that the selected world must not change between the two calls, but nothing enforces that. If the world ID moves in between, UnloadTexture gets a different name. The original texture is never released, and some other texture may be unloaded by mistake.

I could try to guarantee that the world ID stays fixed, but that depends on every caller of the selection. Keeping the name is simpler and holds up regardless. I'll store the exact string in a new field at load time and pass that same field to UnloadTexture, then update the comment to match. One case still needs a look: UnloadContents running before the screen ever opened. The field would then be null, so I need to check how DynamicTextureLoader handles a null name. Resources.UnloadUnusedAssets stays after the Destroy calls, as it is now.

For the flick, the inertia check only requires the release to be more than 125 pixels from `inertialBasePos` while `inertialThreshold` is still under 0.15 seconds. It never asks where the touch began. I'll add `isSwipeDetectorBegan` as a further condition, since that flag probably marks a press that started on the ring. A test should cover three things: after changing the world mid-screen, the texture that was loaded is the one unloaded; a fast drag that starts on the ring still flicks; and the same drag starting elsewhere does not start inertial scrolling.